The response handling for document requests decides what to do by comparing the response type against bare numbers: 120, 90, 140, 40, 30, 45 and 110. Nobody reading it can tell that 90 means a delete or 45 means sale documents without looking them up. If a request type's value is ever changed in one place, these checks would quietly stop matching. I want every type check here, in both the offline-cache path and the in-memory path, to use the request type names from DocumentRequest, with exactly the same behaviour as today.

Right now this handler reads dResponse.getType() and branches on literal integers. In the offline-cache path, 120 returns early for size-only responses, and 90 deletes the document from SQLiteCache. An entity response is stored, and 140 stores links with their documents. A switch then picks the person (40), contact (30), sale (45) or project (110) query to compare local documents against. The non-offline path repeats the 120 and 90 checks against DocumentCache. The comments carry the only hint of meaning, and one of them still talks about "type 90" in prose.

The fix is to refer to the request types by name through DocumentRequest. That class is where the types are defined, so the request side and the response side share one source. I could declare local constants or an enum inside this service, but that would just create a second copy of the numbers that can drift. The switch needs extra care. In C#, case labels must be compile-time constants, so I have to confirm that GET_PERSON_DOCUMENTS, GET_CONTACT_DOCUMENTS, GET_SALE_DOCUMENTS and GET_PROJECT_DOCUMENTS are const and not static readonly. If they aren't, this won't compile.

The main risk is a mapping mistake. Each name has to carry exactly the value it replaces: GET_DOCUMENT_SIZE must be 120, DELETE 90, GetLinks 140, GET_PERSON_DOCUMENTS 40, GET_CONTACT_DOCUMENTS 30, GET_SALE_DOCUMENTS 45 and GET_PROJECT_DOCUMENTS 110. GetLinks uses a different naming style from the others, so I'll check that it really is the links type and not some similarly named member. I also need to confirm the constants are typed so the comparison with getType() behaves as it does now. The ordering matters too. The size-only early return must still come before the delete and entity branches, and I'm leaving that order untouched. The "type 90" wording in the comment could be reworded to say delete, but that is cosmetic.

Behaviour should not change at all. A test should feed responses of each type through both the offline and in-memory paths and check the outcomes. A size response must return without storing anything. A delete must remove the document from the right cache. A links response must reach AddDocuments. Each of the four list types must query the matching provider method.